In the user membership admin dialog, a connection failure during an operation shows an error message. The dialog's result then stays whatever the clicked button set, so the code that opened the dialog cannot tell that the operation failed. Every such failure path should report a failed result so callers can react to it.

In UserMembership there are three handlers that wrap a server operation in a try/catch. Each catch resets Cursor.Current to the default and shows a MessageBox built from the Admin.ConnectionFailure text and title resources. None of them touches this.DialogResult, and the first handler's comment says so: the result stays as the button set it. When that button is something like OK, the caller that showed the form probably reads it as success even though nothing reached the server. That is the bug.

The fix I'll make is to set this.DialogResult to DialogResult.Abort in all three catch blocks, before the message box is shown, and to update that comment. Abort is a standard value that means "the operation failed," and it is distinct from both OK and Cancel. Because the result is non-None, the modal form will probably close once the handler returns. That is acceptable, since the user has already seen the error. Any caller that checks only for OK or Cancel still needs a look. A test should force a connection failure in each handler and assert that the dialog returns Abort rather than the button's value.